Hatch lines that pass exactly through boundary vertices are lost. For example, the ANSI31 row through two opposite corners of a square hatch is not drawn at all. Such rows should be drawn at full length, so hatches have no visible gaps.

The edge-intersection routine in CadHatch accepts a hit whenever the edge parameter s lies in [0, 1] with a 1e-9 tolerance. A line through a vertex therefore hits both edges that share that vertex. For the 45° row through (0,0) and (1000,1000), each corner gives two coincident hits. Even-odd pairing then makes zero-length spans, and the diagonal disappears. I will replace the s bound with a half-open side test. An edge counts only when its two ends fall on opposite sides of the line, and a point on the line counts as the non-positive side. Each shared vertex is then counted once, and a line that only grazes a corner adds either no hit or two coincident hits. I keep the unbounded t and its 1e12 guard.

While I am in this file, the box-inside check tests the polygon's vertex average, which contradicts its own comment. It should test the box centre. The test should sum segment lengths along the diagonal and expect 1000·√2.